When a new taxpayer is written from the form (the insevidpopl path), the address saved to evidpopl is not the one typed on the form. It comes from the self-employed address-book address array instead. Also, if the user answers "no" at the "InsEvidPopl - chceš naozaj?" prompt, the taxpayer row is skipped, yet the email and representative rows are still written and the function reports success. Declining should write nothing and tell the caller that nothing was saved. The quote-escaping for SQL text should also live in one place, not be copied into each file.

Right now insevidpopl takes street, house number, PSC, municipality and district from aSamoneurAdresarAdresa at positions 0, 2, 3, 4 and 5. That array holds the address-book address, not what the user entered on the form. So a taxpayer taken in from the form gets the wrong address, or a stale one. The form's own address is in aFormularAdresa, and the contact values already come from aFormularContactValues. I'll switch the five reads to aFormularAdresa and keep the same positions. The rule that an empty house number becomes "0" stays, because the number goes into an unquoted numeric column.

The second problem is the confirmation. OznamOtazka guards only the evidpopl insert. When it returns false, execution falls through to the email block and the zastupca block, which are keyed by the same sTimeStamp. Those rows then point at a taxpayer row that was never written. The function still returns maxRodcis, so the caller thinks it worked. One option is to wrap all three inserts in the confirmation. Returning right away on decline is simpler and makes the outcome explicit. I'll return 0, which is distinct from NIL (maxRodcis invalid), -1 (a statement failed) and maxRodcis (success). The comment that describes the decline behaviour has to change to match.

Because 0 is a new result, I still need to check every caller of insevidpopl. Each one should treat 0 as "user cancelled" and not as a valid rodcis or as a failure. A caller that tests only for -1 or NIL would probably carry on with 0 as if it were a real id. I'm assuming maxRodcis is never 0 in practice, and that should be confirmed.

This file, like several others, has its own private SqlText that doubles single quotes. The copies differ slightly: one takes __Usual and passes non-strings through unchanged, while the string versions return null for null. I'll drop the local copy here and rely on a single shared helper. The calls in this file, for example SqlText(AsString(prcmanzel)) and SqlText(mCisloOP), pass strings. I need to confirm the shared version is reachable from this class and accepts a string. It should keep the null-in, null-out behaviour.

A test should call the function with aFormularAdresa and aSamoneurAdresarAdresa holding different values. It should then check that the generated statement uses the form's street, number, PSC, municipality and district, and that an empty number still turns into "0". Another test should answer no at the prompt and assert that no statement runs at all (no evidpopl, email or zastupca insert) and that the result is 0. A name containing an apostrophe should still come out with the quote doubled.